The query dialogs should close with OK only after the typed query actually parses. Today OK is decided first and then undone when parsing fails. An invalid query should show the error and leave the dialog open for correcting. A valid query should close it.

Right now okButton carries DialogResult.OK from the designer, so clicking it marks the form as OK before the click handler runs. The handler tries to parse the query. When a UIQueryException is caught, it resets DialogResult to None so the form stays open, then shows the message box. Success is therefore assumed and then withdrawn. Any failure other than a UIQueryException, or any path that skips the catch, would still leave the dialog closing with OK. That is fragile. I'd rather grant OK explicitly only after success: once the query is added to comboBox and its AutoCompleteCustomSource, set DialogResult = OK.

I will take the DialogResult off okButton and drop the None reset in the catch. The comment about right-to-left message boxes stays as it is. The companion condition dialog gets the same treatment, since its comment says it follows ConditionForm. Tests should pin down two cases. A bad query shows the InvalidQuery error and keeps the form open. A good query closes it with OK.